The plugin factory code that builds add-ons and loads their icons is harder to read than it should be. Framework types are written with their full namespace at every use, even where one is already imported. A local variable also uses the "arg" prefix that the project keeps for method parameters, so it reads as if it were an input. The goal is shorter, consistently named code that is easier to maintain. Plugin creation and icon loading must behave exactly as they do now.

The factory method that creates a plugin builds the icon path by combining RootPath, the add-on's relative path and "icon.png". It stores that path in a local called argImagePath, then passes it to GetImage, and constructs the Plugin with that image, a service from the services factory and the shared m_builtinPlugins flag. GetImage returns m_defaultImage when the file does not exist. Otherwise it builds a BitmapImage with CacheOption set to OnLoad from a Uri, and then freezes it. All of this is spelled out with System.IO, System.Windows.Media.Imaging and System qualifiers. Those add noise without adding meaning. The local also has the same name as GetImage's parameter, which blurs the difference between the two.

I want to import System.Windows.Media.Imaging and write BitmapImage, BitmapCacheOption, Path, File and Uri by their short names. I also want to rename the local to imagePath. The short names for Path, File and Uri only compile if System.IO and System are in scope, probably through implicit or global usings. I still need to confirm that. I should also check that Path does not become ambiguous with another imported type, such as a WPF shapes Path; System.Windows.Media does not define one. Renaming only the local and leaving the parameter as it is keeps the prefix convention intact.

The static installer field elsewhere is losing its nullable annotation as part of this same tidying. That is probably consistent with how nullability is configured in the project, but I should check that it builds without new warnings. Behaviour should not change. A test should confirm three things: a missing icon.png yields the default image, a present icon loads and comes back frozen, and the icon file can still be deleted after loading.